Sub-screen switching is written twice: the purchase screen keeps its own loop, and the lobby screens share another. The two can drift apart. Every screen state, purchase included, should switch sub-screens through one shared behaviour, and existing purchase callers should keep working.

Today `LLState_Purchase.changeState` loops over `states` itself. For the target type it registers the sub-state as `BackGroundFrame.additive_state` when `getAdditionStateInstance(t)` is null, sets `currentChildState`, and calls `callActive`. For any other sub-state that is active, it calls `callNonActive`. Its `changeSubState` override only forwards to that loop. `LLState_Lobby_Base` has an almost identical `changeSubState` that walks `subStateArray()`. Purchase derives from `LLState_Base`, not the lobby base, so it cannot reuse that override. That is why the copy exists. I'm moving the lobby override up into `LLState_Base`, where every state can use it, rather than making Purchase a lobby state. The lobby base then loses its override and its now-unused `using System`.

In Purchase I drop the `changeSubState` override and keep `changeState` as a thin public wrapper, since callers probably use it. The shared loop does not set `currentChildState`, so I still need to check what reads it. A test should pin down three things: the target is loaded once and shown, other active sub-states are hidden, and a type that matches no sub-state hides them all.